The local variable names in the factory that builds an attribute model from level counts are confusing. The attribute count is called iAtt, which reads like a loop index. The array of level counts is aiatts. The normalised copies of the optional inputs carry a bare "2" suffix. Anyone reading or reviewing this code has to decode what each name holds. The names should follow the project's prefix conventions: counts, arrays and indices should be recognisable at a glance. The same tidying is happening in the IO readers. Behaviour and the public signature must stay exactly as they are.

Create takes the level counts plus optional sequences of variable types, coding methods, rank orders and price flags, and an optional jagged array of level values. It turns each supplied sequence into an array. When a sequence is missing, it fills in a default. Codings default to PartWorth repeated once per attribute. Variable types are derived from each coding through CountedAs. Rank orders default to None, and the price flags default to a fresh all-false array. It then loops over the attributes, building each Attribute with a "Attribute n" label and adding "Level n" levels. Each level's value is its one-based index unless aadLevelValues supplies one.

The trouble is only in the naming. iAtt holds a count but looks like an index, and the loop further down uses iAttribute as the real index, so the two are easy to confuse. aiatts says nothing about holding level counts. codings2, types2, orders2 and prices2 only say "second copy of the parameter". I want n for counts, a for arrays, and i for indices. That gives nAtts, anLevelCounts, aCodings, aVarTypes, aRankOrders and aIsPrice. aIsPrice reads as a per-attribute boolean, which is what it is.

I am keeping this a pure rename rather than also reshaping the method. The code suggests other options, such as collapsing each null check into a null-coalescing expression, or moving the derivation of variable types into a helper. Both would mix structural edits into a change that reviewers should be able to check by eye. The parameter names also stay as they are. They belong to the public signature, and callers using named arguments would break. One small extra tweak is dropping the explicit (double) cast on iLevel + 1. The int-to-double conversion is implicit and exact for any level index, so the value assigned to levelval is unchanged.

Edge cases to keep in mind: every rename has to cover all uses, including the foreach over codings inside the derivation branch and the use of anLevelCounts as the inner loop bound. A missed one would not compile, so the compiler catches most slips. There is still a risk of a swapped name that happens to type-check, for example passing aRankOrders where another enum array is expected. Attribute's constructor takes distinct enum types, so a swap there would probably fail to compile. The other readers get the same convention: que becomes queue, and the PascalCase locals Reader and File become reader and file. Lowercasing File also stops it shadowing System.IO.File.

For tests, the existing behaviour is what needs pinning. A call with only level counts should produce PartWorth codings, RankOrder None, no price attributes, and level values 1..n with the expected labels. A call with aadLevelValues should use those values instead. Explicit vartypes should bypass the CountedAs derivation. If these already exist, they should pass untouched. If not, they are worth adding before the rename so that any accidental change shows up.